During a quest battle's card attack sequence, a card that is in the combo branch but has no skills of its own stalls the chain. It is left waiting for a combo that never plays, and the remaining cards never attack. Separately, when the last attacking card finishes and enough skills have built up for a combo, the attack just ends and the combo never fires. The skill indicator on battle cards also fails to appear for cards whose skill point is zero. The attack chain should finish cleanly in all of these cases.

In the attack sequencing, a card that reaches the branch that moves it to COMBO state is treated as if it has skills to run, even when its cardSkill list is empty. I don't have the combo handler in front of me, but probably nothing advances nAttackCard from there when there is nothing to play, so the sequence hangs. I'll add an early branch for an empty cardSkill. It sets the card back to WAIT, refreshes its points with _updateSkillPoint, increments nAttackCard, and then either clears bSkillCombo and bCardAttack when listAtkCardId is exhausted or calls _attackCard for the next card. This mirrors the normal end-of-card path and avoids putting a special case inside the combo machinery.

At the end of the chain, when nAttackCard reaches listAtkCardId.Count, the code simply sets bCardAttack false. If nSkillCount is 3 or more, I want it to call _cardSkillCombo and then _attackCard instead, so the earned combo actually triggers. I should check that _attackCard with nAttackCard past the end behaves sensibly in that path. The Battle_Skill_1 indicator in the skill-point display should depend only on SKILL_ID and SKILL_TRIGGER, not on SKILL_POINT, so cards with zero points still show it. Tests should cover three cases: a skill-less card in the middle and at the end of the attack list, where the chain continues or ends with both flags cleared; the final card with nSkillCount at 2 versus 3; and the indicator for a SKILL_POINT of 0.